When a document is saved, several logistic details the user fills in are dropped on the way to the save call. The e-way bill number, number of boxes or packets, total net weight, total CBM and volume weight never reach the document save. The transportation save also loses the charges type and the box count. The transporter is held as plain text instead of as a reference with an id. Every document holder should use one logistic shape, the one the web side already uses, so that all these details are saved together with the document.

The two input builders copy fields from LogisticInfo and BillingInfo into the save inputs. The document save input gets the transporter receipt number and date, the vehicle, destination, e-way dates, ports, INCO place, gross weight, Marka and a few others. It never copies EWayBillNo, NoOfBoxes_Packets, TotalNetWeight, TotalCBM or VolumeWeight. InputFor_SaveTransportation copies the transporter, destination, branch, party and voucher type and id. It leaves out TransportationChargesType and NoOfBoxes_Packets. TransporterID is taken straight from LogisticInfo.Transporter, which in the current LANRERIALogisticInfo is a string. That class has no EWayBillNo field at all, so the number has nowhere to live.

I don't want to keep two parallel logistic classes. I'll make LANRERIALogisticInfo an empty subclass of LANRERIAWebLogisticInfo so that callers who write the old name still compile. The holder classes will declare LogisticInfo as the web type. With that, both builders read from the web shape. There, Transporter is probably a reference object, so TransporterID must come from Transporter.id. That is the same pattern the code already uses for CommonInfo.Branch.id. I'd rather copy the missing fields here than fill them in further downstream. These builders are the single place where the save inputs are assembled.

One edge case is Transporter itself. If the web class does not set it to a default instance, reading .id on a document with no transporter will throw. I need to check how it is initialised. I also need to confirm that the types of TotalNetWeight, TotalCBM, VolumeWeight and NoOfBoxes_Packets on the web class match the input classes. They were strings in the old shape. Some callers may build LANRERIALogisticInfo themselves and assign it. Since it now derives from the web type, that assignment still works. Any other code that read Transporter as a string will need a look. The input classes need the new fields if they lack them.

A test should fill a logistic info with distinct values and build both inputs. It should check that EWayBillNo, the box count, net weight, CBM, volume weight and charges type all arrive. TransporterID should equal Transporter.id. A second case should cover a default, empty logistic info and confirm that building the inputs does not throw.